The form's start-up work is spread over several places. The context-menu labels are translated in their own Load handler in a separate partial file, apart from the rest of the start-up code, so it is hard to tell in what order things happen when the form opens. All eight now-playing and editor context-menu items should show their translated text once the form has finished loading. Their labels should be set in one clear place, in a fixed order with the rest of start-up.

In this partial file, DalraLinMain_LoadContextMenuTexts is hooked to Me.Load with a Handles clause. It sets the Text of the five now-playing items and the three editor items through GetLanguageString, and reuses the keys ContextMenuRemoveItem, ContextMenuMoveUp and ContextMenuMoveDown for both menus. Elsewhere the class also overrides OnLoad only to switch on KeyPreview. That makes at least two pieces of load-time code outside the main start-up routine. Their order against each other and against CreateMenuItems and the _isFinishedLoading flag is not obvious from reading any one of them.

I am putting those eight assignments into the main start-up routine, with the same keys and the same items. They go right after PlaybackLabelTop.OverlayText and the KeyPreview line, before CreateMenuItems and before _isFinishedLoading is set. I could instead keep the handler and call it from there. But it is only a few lines, and one routine that I can read from top to bottom is the point. Because the handler is wired by Handles, removing it should leave nothing else to unhook, though I still want to search for any other reference to its name. The Popup handler, which enables Refresh Stream URLs only for a stream that has a playlist URL, does not change. A test should check that after the form loads, every one of the eight items carries its translated string and that KeyPreview is True.